The voucher lists label sales and purchase invoices as "فروش" and "خرید" in the Name column only when NoeSanad is stored with one leading space. Invoices saved without that space, or with more than one, show their stored Name instead, so the lists are inconsistent. Both invoice types should get the short label whatever leading spaces the stored type has, and every other voucher should keep its own Name.

Every screen that loads Table_Asnad uses the same SELECT. It numbers rows by ID with ROW_NUMBER, and its CASE compares NoeSanad against N' فاکتور فروش' and N' فاکتور خرید'. Both literals carry a leading space, so the equality holds only for values stored with exactly that one space. A type saved as 'فاکتور فروش' with no space, or with two spaces, falls through to ELSE Name. I could drop the space from the literals, but that would break the rows that do have it. Cleaning the stored data would need a migration, and new rows could still arrive in either form. Wrapping the column in LTRIM and comparing against the unspaced text covers zero, one or more leading spaces in one step. Trailing spaces already compare equal under SQL Server's padding rules for =. LTRIM strips only spaces, though, so a tab or other leading whitespace would still miss. The NoeSanad column itself is still returned untrimmed.

The query is copied into many forms, and the copies must change together or the labels will differ by screen. Each nearby comment says the match depends on the leading space, so each comment needs rewording too. A test should load a sales and a purchase invoice stored with no leading space, with one, and with several, and expect the labels. It should also check that any other voucher type keeps its stored Name.